The using directives in the Words feature plugin's base view, and in several similar view and game-component files, have accumulated many namespaces that nothing references. This clutters the headers and hides real dependencies. Each file should keep only the namespaces it actually uses, and behaviour should stay the same.

This file sits in Solrivex.FeaturePlugins.Words.BaseViews. Its header imports a long list: Pulse.Assets, Pulse.Unity, Pulse.Animation, the Pulse.Sound family, Pulse.Font, Pulse.Localization, Solrivex.Platform, Solrivex.Sound and more. The body probably relies only on Pulse, Pulse.Scene, Pulse.Events, the Event alias pointing at Pulse.Events.Event, and Solrivex.Features. I'll keep those and drop the rest. I'm keeping the alias on purpose: without it, Event could be ambiguous with another type of the same name.

I'm not reordering or reformatting the remaining directives, so the change stays limited to pruning. The same cleanup applies to sibling views in the Words and XmasMagic plugins and to the ProgressiveBonus providers. Those carry near-identical copied headers, including a duplicated Pulse.Time. Since a using directive has no runtime effect, the check is that every project still compiles. The one risk is an extension method or type that resolves through a directive I remove. The build is what surfaces that, not a behavioural test.